The projections repository no longer builds because the attribute-type and relation-type enum members it refers to have been renamed, for example the object-state attribute kind. References need to follow the new names so the repository compiles and still reads object-state attribute values as before.

The method that collects state values returns its empty result when Type is null. Otherwise it filters Type.Attributes by MAttrType.attrObjectStates and looks each name up in Attributes. That member now appears as MAttrType.UserState, in the same way that orgunit, attrNumerator and inherited became OrgUnit, Numerator and Inherited elsewhere in this project. I am doing a straight rename and not reworking the filter. I assume UserState means the same attribute kind, so I will check the enum to confirm it is not a new category. This file also needs the Welletec.Pilot.ClientCore.Extensions namespace. Probably an extension it uses now lives there, which is worth confirming.

Sibling files need matching fixes, such as RelationType.Inititiator becoming TaskInitiatorAttachments and ConnectionState aliases. A test should confirm that a type with a user-state attribute still yields its value, that attributes of other kinds are skipped, and that a null Type still gives an empty result.